The radio button that selects Intel Quick Sync encoding is named `radio_sqv`, a transposed spelling of "QSV". The misspelling makes the code confusing to read and search. Rename the control so every reference spells it correctly, with no change in behaviour.

Right now the QSV radio button is referred to as `radio_sqv` everywhere. In this file it decides `enc_mode = 1` when the settings are saved. When a stored mode of 1 is read back, it is the control that gets checked, and this happens in two separate places. In another file, `_Form1.radio_sqv` picks the `h264_qsv` codec in three branches. The name is only a typo, but anyone grepping for "qsv" misses the control entirely.

Renaming it to `radio_qsv` is the straightforward fix. Adding an alias would keep the wrong name alive. Since it is a WPF control, the `x:Name` in the window's XAML probably has to change too, or the generated field will not match and the build breaks. I also need to check for any remaining `radio_sqv` references, such as event handlers or bindings. The checks are that the project compiles, that saving and reloading mode 1 still selects this button, and that `h264_qsv` is still chosen.